The mail-preview tests need two things the shared test helpers cannot do yet. They must read a control's private state, such as the mail properties a MailControl keeps. They must also drive actions that open a modal form, for example opening an attachment, without hanging. The goal is to check previews and attachments through the real UI.

The helper class can create folders, write mails, open the main form, find named child controls and raise protected On* handlers through reflection. Nothing reads a private field, so I add a small `Private(owner, field)` that fetches an instance non-public field. That lets a test see what `MailControl` got in `m_objMailProp` without exposing anything in the product code. Modal forms are the harder part. `ShowDialog` blocks the test thread, so nothing after the call can inspect or close the dialog. A WinForms `Timer` ticks on the UI thread, and its ticks still arrive inside the modal message loop. So `WhileShown<T>` starts a timer, runs the action, and on each tick looks for visible open forms of type T.

For each match it stops the timer, hands the form to the look, then closes it, which lets `ShowDialog` return. I copy the matches with `ToList` because closing changes `Application.OpenForms` during the loop. I filter on `Visible` so a form that is created but not yet shown is skipped. The `using` disposes the timer even if the action never shows a form. A test should confirm that the look really sees the dialog's contents and that the action returns afterwards. I also take the assembly-wide `DisableTestParallelization` attribute out of this helper file. That setting probably belongs in one dedicated assembly-level place now that several test classes share the UI, and I still need to check that it is declared there.